The feeding dialog shows a cock's current and next-level attack, defense, HP and momentum with a different formula from the one the rest of the game uses. It applies growth linearly, while the real stats compound per level. So the numbers shown while feeding don't match what the cock has in battle or on other screens, and the gap widens as the cock levels. Players deciding whether to feed a cock should see the stats it actually has now and the stats it will actually have at the next level.

Right now the dialog takes the base stat from Static_Cock_t, the per-property growth from cockInfo.propertyGrowingUp, and the CockGrowingUpCoefficient config value. It computes base + base * growth * level * coefficient and truncates to int. It does this for the current level and again for curLevel + 1 when the cock is not at max level. The comment's own example gives 130 at level 3 and 140 at level 4: base 100, growth 2, coefficient 0.05. As I understand it, CockInfo.GetRealData compounds instead, base * (growth * coefficient + 1)^level. For the same example that gives 133.1 and 146.41. The dialog simply uses a different formula, and that is the whole bug.

For the current stats I want to call cockInfo.GetRealData() and truncate its attack, defense, hp and momentum fields. That keeps this screen tied to the one source of truth rather than a second copy that can drift again. I could write a Pow-based copy here too, but that recreates the problem. The next-level preview is harder, because GetRealData works on the cock's own level and there is no obvious way to ask it about level + 1. I don't want to mutate the cock's level to get a preview. So for the next level I compute System.Math.Pow(growth * coefficient + 1, nextLevel) * base inline, with the same shape as GetRealData. I still need to check GetRealData's exact expression before I trust this. If it multiplies in a different order or uses float math, truncation can land one off at exact boundaries. I'll also change the comment so it no longer carries the wrong linear example.

There are some edge cases. GetRealData presumably uses cockInfo's stored level. Here the dialog's curLevel is what feeds nextLevel. If curLevel can ever differ from the stored level, say during a feeding preview, the two rows would be based on different levels, so I need to check where curLevel comes from. Zero growth leaves the stat at base in both formulas. The max-level branch shows no next values, so it is unaffected. Double versus float rounding only matters at integer boundaries, but truncation makes that visible.

Nothing else should need to change in this file. cockGrowingUpCoefficient and cockInfoData are still needed for the next-level row. I should also look for other screens that still use the linear formula, since this one clearly did.

A test should open the feeding dialog on a cock at a known level. Then it should check that the displayed current stats equal the truncated GetRealData values. It should also check that, after the cock gains a level, its GetRealData values match what the dialog showed as next-level stats. The combat test setup gives every property 0.5 growth on cock 1501, so the linear and compounding formulas visibly diverge after a couple of levels. That makes such a cock a good fixture. The test should also cover a max-level cock to confirm the next-level row stays unset.